When a column configuration of Type 2 is loaded, every attribute listed in its [Visible] section should become a column. Today the first attribute of that section is silently left out. It does not appear among the current columns and stays in the list of all attributes, while the others are added. Users who save a Type 2 configuration therefore lose one column each time they load it. Loading should add every attribute of the section, the first one included. A test should hold this in place.

When the configuration's Type is 2, the column setup reads the lines of the [Visible] section through Ini_COLUMN.SektionGetLines. It then walks them with For l = 1 To UBound(Spalten) and appends each key before the "=" to MatList. The comment there even says that element 0 of the section lines is never read. That is the bug: the array starts at 0, so whatever key the section holds first is dropped. It never reaches MatList and is never checked against SpaltenAll. With one visible attribute the configuration adds nothing at all.

The fix is to start the loop at 0 and to drop the remark about element 0. I prefer this to changing what SektionGetLines returns, because other callers probably rely on its present shape, and that still needs a look. The guard inside the loop already skips blank lines and lines without "=". I still want to confirm that element 0 can't be Nothing, since Trim is called on it before the blank check. An empty section should still produce no columns.

For the test I need the window to offer more than one attribute that the export file doesn't hold. The existing test for adding an attribute as a column already writes a user file AttributeDefinitionCollectionUser.xml under std\XML, reloads the Allplan attributes and calls objAllpl, but only for "Kommentar". I'll move that setup into a protected helper on TableStart named Benutzerattribute. It takes any number of names and gives each one its own Ifnr counting up from 1010, so the old test and the new one share it. The old test then shrinks to a single call.

The new test registers "Kommentar" and "Hersteller" and writes Type=2 under [Settings]. It lists both under [Visible] with value 1, so neither key is special. It then runs OBJselectorToDo on the selected node of OBJselector. It asserts that SpaltenAkt holds exactly those two names. I sort the names before comparing, since the order of the columns isn't what this test is about. It also asserts that SpaltenAll is empty. That catches the first attribute being left behind in the list, which is the symptom users see. It probably holds only because the other attributes of the export are already columns, so I'll check that before relying on it.

I'll run the whole TableJobTests class afterwards to be sure the extracted helper behaves as the inline setup did. The old test should still see the "Kommentar" node in SpaltenAll and see it leave once it becomes a column.